The four small Krypton dialogs (PurchaseDialog, TrialDialog, RenewalPromptDialog, MessageDialog) each repeat the same window frame setup: scaling, fixed tool-window border, centring on the parent, taskbar hiding, border styling and the caption. A change to the shared look has to be made four times, and the copies can drift apart. The frame should be defined once, and all four dialogs should look exactly as they do today.

In PurchaseDialog's InitializeComponent, the form's own properties are set inline. These are AutoScaleDimensions 6×13 with font scaling, a 365×97 client size, a FixedToolWindow border, the name, ShowInTaskbar off, CenterParent, all borders drawn with zero rounding, a black caption colour, and Text from Setup.LabelSetup.LabelName. The other three dialogs carry the same block, with only the name and client size differing. MessageDialog already holds the shared MakeButton helper, so the frame setup belongs next to it as one static method. That method takes the form, its name and its client size. It is better than a common base class because these forms already derive from KryptonForm and only the initialisation is repeated.

The label set-up is repeated in the other three dialogs, so it gets a matching helper. PurchaseDialog has no wrap label, so only the frame call changes here. The helper is called at the same point in PurchaseDialog, after the controls are added and before ResumeLayout. AcceptButton is still assigned in the dialog itself. A test should check that each dialog keeps its name, client size, border style, start position and caption.